The AI cargo-recognition step sends the wrong values to the analysis call. The task ID and the lane number arrive in each other's places, on the first attempt and on the retry after a 504. The lane and task must reach the image analysis correctly, or results attach to the wrong lane or task.

The code calls AnalyzeImage(taskId, LaneNumber) in two places: once for the first analysis and again after a one-second sleep when the response Code is "504". The method probably declares the lane parameter first and the task ID second. Both values are likely strings, so the compiler accepts the swapped order. At runtime the analysis then receives the task ID as the lane and the lane as the task ID. That probably makes it pick the wrong image or tag the result wrongly. The 504 retry path has the same mistake.

I plan to change both call sites to AnalyzeImage(LaneNumber, taskId). I will not change the method's parameter order. Other callers may already depend on that order, so I still need to check them. Both calls must change together, or a retried request would behave differently from the first attempt. A test should call the analysis with clearly different lane and task values and confirm each reaches its own parameter. It should do this for both the first call and the 504 retry.